Method declarations in the UI scripts, including the cut-scene screen, put no space between the method name and its opening parenthesis. The rest of the codebase is being brought to the opposite convention. These scripts should match, so the style is uniform and future diffs stay free of formatting noise.

In CutSceneUI, the declarations of Start, Update, FadeOut and LoadSelectedLevel all write the name directly against the parenthesis. Sibling scripts such as GameProgressUI, SpecialWepIndicator, HighlightCharacterUI, StudPile and Shot are moving to a space before the parameter list. I'll apply the same convention here: a space between each method name and its opening parenthesis in the declaration only. Call sites such as Invoke("FadeOut", length), CancelInvoke and Application.LoadLevel stay exactly as they are, matching how the other files leave their calls untouched.

This is purely cosmetic. Unity finds Start and Update by name, and the Invoke strings still match the method names, so behaviour can't change. The fade timing, the click-to-skip in Update, and the leaving guard all stay as they are. Nothing needs a new test; a compile plus a quick play through the cut scene is enough.